The search service in the web IDE proxy is still written against the old Lucene.Net 1.x/2.x API. That API has gone away with the move to Lucene.Net 4.8, so the file no longer compiles. The old calls are `IndexSearcher(string)`, `Hits`, `QueryParser.SetOperator`, the boolean flags passed to `BooleanQuery.Add`, and `StringValue()`. Please port the file to Lucene.Net 4.8 so that full-text search over the knowledge base's FTIndex folder keeps working. The behaviour should not change: same query structure, same AND default operator, same paging with `from` and `maxResults`, and same result fields and scores.

Today the searcher builds an `IndexSearcher` straight from the FTIndex path string and creates a parameterless `StandardAnalyzer`. The search method makes per-field `QueryParser` instances and combines them in `BooleanQuery` objects using the old `Add(query, required, prohibited)` flags. It then calls `Search(mainQuery)` to get a `Hits` object, which it walks from `from` up to `maxResults + from`. None of these APIs exist in Lucene.Net 4.8. The analyzer and the parser now need a `LuceneVersion`. Opening an index needs a `Directory` and a `DirectoryReader`. Searching returns `TopDocs` with a hit cap. So the problem is a straight API migration, and the goal is a faithful translation with no change in behaviour.

For opening the index, I'll use `FSDirectory.Open(new DirectoryInfo(ftindex))` and wrap it in `DirectoryReader.Open`. The existing doc comment already says the folder is opened once and later changes are not seen, and a single reader opened in the constructor keeps exactly that. I could reach for `SearcherManager` to pick up refreshes, but that would change behaviour, so I'm not doing it. I'll pin `LUCENE_48` on both the analyzer and every parser so that tokenization stays consistent between them.

The boolean flags map directly to `Occur` values. `(true, false)` becomes `MUST`, and `(false, false)` becomes `SHOULD`. So the model filter, the content group and the tag group stay MUST on `mainQuery`. Inside the content group, the name prefix and the content query stay SHOULD. `SetOperator(DEFAULT_OPERATOR_AND)` becomes setting `DefaultOperator` to `QueryParserBase.AND_OPERATOR`. The classic parser now lives in `Lucene.Net.QueryParsers.Classic`, so that using directive changes, and `Lucene.Net.Util` is needed for `LuceneVersion`.

Paging is the part to get right. `Hits` was lazy and unbounded, but `TopDocs` only holds as many hits as I ask for. Asking for `maxResults + from` covers exactly the window the loop reads. The loop condition stays `i < hitLength && i < maxResults + from`, with `hitLength` now equal to `ScoreDocs.Length`. If `from` is past the end, the loop simply does not run, as before. Each document is loaded with `searcher.Doc(ScoreDocs[i].Doc)`, and its score comes from `ScoreDocs[i].Score`. One thing to check is that `hits.Score(i)` used to return normalized scores and 4.8 returns raw ones, so anything that compares `res.Score` against a threshold probably needs a look. Field values are read with `GetStringValue()`.

Some edge cases carry over unchanged. The `PrefixQuery` still uses the raw `query` string, and the nearby comment says the whole query is lower-cased, so that assumption stays as it is. `GetField` returns null for a missing stored field, the same as before. It's also worth checking that the index in FTIndex was written in a format 4.8 can read. An index written by an older Lucene version probably needs rebuilding by whatever writes it, which I should verify.

A test should build a small 4.8 index with model, name, content, tag, uri, objuri, typeName and partname fields. It should then confirm four things. Name prefixes match, as in the existing comment's "cust" finding "customer". A multi-term query requires all of its terms. Tags and the model filter both narrow the results. Paging returns the right slice, including when `from` is at or past the hit count and when fewer than `maxResults` hits remain.